When no sort order has been chosen, the per-vendor package list is always shown sorted by ReportImpact and then PackageName. That default overrides the order the packages already have in the dataset. Without a chosen sort, packages should keep their dataset order; any chosen sort should still apply.

The method filters the Packages table by VendorName and builds a DataView from it. Today a local strSortOrder shadows the field. When this.strSortOrder is empty, the local falls back to "ReportImpact asc, PackageName asc". So the default ordering is set here, not by the data. I want the view to take this.strSortOrder as it is. With an empty sort string, the DataView leaves rows in their underlying table order. The local variable and its hard-coded default go away. I will not move the default somewhere else, because the point is for there to be no forced order.

One edge case: the old code read this.strSortOrder.Length, which throws if the field is null. Passing the field straight into the DataView probably copes with null as an empty sort, but I should check how the field is first set. A test should check two things for a vendor when the sort is empty: the rows come back in the same order as that vendor's rows in the Packages table, and a chosen sort order is still applied.